The catalogue index loop uses the meaningless name Page1 for its inner loop variable, which makes the parent/child relationship hard to follow. Give it a name that says it is a child page, without changing what gets serialized or in what order.

The index serialization iterates every page. For each one, it serializes the page if it is top-level (ParentId == -1) and the user's Rank meets MinRank. It then walks all pages again and serializes those whose ParentId equals the outer page's PageId, again gated on MinRank. The inner variable is called Page1, which hides that role. Naming it Child makes the nesting read correctly. This matches the other renames I'm making in the same sweep, such as Buddy2 becoming Buddy and Stack becoming Quests or Equipped.

This is a pure rename inside one loop body, so behaviour and message order stay identical. I'm deliberately not restructuring the nested scan or moving the child loop under the top-level check, because that would change output. Verifying this means confirming that the serialized catalogue index bytes are unchanged for a given user and rank. Nothing else in the file references the old name.